Several test classes each carry their own copy of the arithmetic that turns a world position into a screen point under the main camera and then presses and releases the mouse there. The copies are written differently and could drift apart. The tests should share one definition.

In MultiplayerTests, Click works out the button's offset from Camera.main, scales it by the orthographic half-height and by that times the aspect to get a screen point, then sets the mouse down for one frame and up for one frame. VSTests and ShopTests each have a Tap with the same projection written another way. The algebra matches: (offset/w + 1) * width/2 is the same as ((x − cx)/w + 1)/2 * width, and z ends up zero in every copy. Only the layout differs, so the copies can drift apart or hide a mistake.

I am putting the projection and the press-and-release helper in RunnerScene, since the test classes already use it. Click then becomes a call to the shared tap at the button's position. Its frame sequence stays the same, so the tests should behave as before. ShopTests keeps its own Tap, because it steps with Frames(1) so the host can move the bodies, and only reuses the projection. VSTests drops its copy. I still need to check that each class reaches the RunnerScene members without qualification, probably through a static import. The existing click tests are the check that nothing shifted.